The scroll bar control's own handlers for handle creation, mouse enter and mouse leave are named after a "TextBox1" that the control does not contain. These events belong to the scroll bar itself, so the names mislead anyone reading the code or the designer wiring. They also mislead anything that looks the handlers up by name. I want these handlers named after the control they serve, with behavior unchanged and the existing tests still exercising the mouse-leave path.

Right now TextBoxScrollBar wires its own HandleCreated, MouseEnter and MouseLeave events in the designer setup to TextBox1_HandleCreated, TextBox1_MouseEnter and TextBox1_MouseLeave. The handlers work on the control itself and its pictureBox1. HandleCreated sizes pictureBox1 to the control's width and sets its color. MouseEnter sets IsEnterControl and calls Render. MouseLeave clears IsMove and closes the timer. Nothing in them touches a text box. The neighboring handlers for Load and MouseWheel already use the TextBoxScrollBar_ prefix, so these three are the odd ones out.

The fix is a pure rename to TextBoxScrollBar_HandleCreated, TextBoxScrollBar_MouseEnter and TextBoxScrollBar_MouseLeave. I also need to update the three subscriptions in the initialization block so they point at the new names. I'm keeping the bodies, signatures and private access exactly as they are, so behavior doesn't move. The comments above the handlers still say "文本框", meaning text box. They could be reworded, but that isn't needed for correctness.

What makes this more than cosmetic is reflection. The note tests look up the mouse-leave handler by its string name with BindingFlags.Instance | BindingFlags.NonPublic and invoke it directly. They then check that pictureBox1's BackColorChanged fires on the UI thread. That lookup has to change to "TextBoxScrollBar_MouseLeave" in the same change, or GetMethod returns null and the test fails. Any other string-based lookups of the old names elsewhere in the project probably need the same treatment and still need a search. After the rename, the test should still show the color change coming back on the calling thread.